When documents are matched to WBS tasks through a custom task property, the matched rows come back with an empty file name and empty file path. The grid then cannot show which file matched, and later steps that need the file's location have nothing to use. Separately, a file whose name contains an apostrophe is not matched against the grid at all, because the lookup breaks on the quote. Matched rows should carry the real file name and its full path in the scanned folder, and files with apostrophes in their names should match like any other.

In the custom-property branch, `sSql[0]` builds a query over CUSTOM_TASK_CHAR_DETAILS joined to WBS_DETAILS and WBS_HEADER, filtered by `sCharField` equal to `sFileName`. It selects empty string literals for FILE_NAME and FILE_PATH, so although the row is marked 'MATCHED', it says nothing about which file matched or where it is. The leading "*," in the string looks odd and its purpose is unclear, but I'm keeping it. Because the query already filters on `sFileName`, I can put that name directly into FILE_NAME as an N'' literal. For FILE_PATH I'll join the trimmed `dInfo` folder, passed through `oTools.CompileSQL`, with a backslash and the file name. I want the path escaped because folder names can contain quotes too. If `dInfo` already ends in a backslash, the path will get a doubled separator; that is worth a check. The same `sFileName` is already used unescaped in the WHERE clause. Whether it is escaped where it is built still needs a look.

The second problem is in the loop over `oDsFilteredFiles`. It calls `DataTable.Select` with a filter built by wrapping FILE_NAME in single quotes. If a name contains an apostrophe, the filter expression is malformed: it either throws or fails to match. Routing the name through `oTools.CompileSQL` should double the quote, which is how DataTable filter expressions expect a literal quote. That is probably what CompileSQL does, and I should confirm it. That gives consistent handling instead of a separate replace call here.

A test should cover a matched custom property whose rows show the real FILE_NAME and a FILE_PATH made of the folder and the name. It should also cover a file named with an apostrophe that is still found in the Documents table and does not raise an error.